Profile extraction in ApConfigProfilorAH no longer compiles: the call that draws the extent box on the map now requires the map to draw into. The profile's extent graphic should appear on the application's current map, as it did before.

Just before building the profile polyline, the profile code computes the cell indices covering pExt and then asks ApConfigWork.pApProgMgr.pUtils.AddGraphicExtent to draw that extent. That call passes only the envelope. The utilities API has moved to taking the target map explicitly. Sibling callers are being updated the same way: OpenAccessWorkSpace now takes an extra argument, and helpers are reached through ApConfig qualifiers. So this single-argument call no longer matches. The map the program manager already holds, ApConfigWork.pApProgMgr.pMap, is the natural one to pass. It keeps the graphic on the map the rest of this workflow uses, and it avoids pulling a FocusMap from a document this class may not hold.

One edge case needs a look: pMap could be Nothing if the manager was never bound to a map. I'm not guarding against that here. Other AddGraphicExtent callers probably need the same update. A test should check that running a profile adds exactly one extent graphic to pMap's graphics container.